The `HandleAction` parameter is misspelled `actionDesciptor` on the abstract base handler and in every override, including the hybrid ScreenShot handler. The name should read `actionDescriptor` everywhere, so the code is easier to read and search, and new handlers stop copying the typo.

The abstract `HandleAction(TDevice device, ActionDescriptor actionDesciptor, Element element)` on the action handler base class spells the parameter wrong, and each override repeats it. In the hybrid ScreenShot handler, the misspelled name is also used to read the `fileName` value before the screenshot folder is built from `OutputDir` and the output file name. Renaming only this file is valid C#, because override parameter names don't have to match. But it would leave the spelling inconsistent, so I'm renaming the base declaration and every override together: the Android, iOS and hybrid ScreenShot handlers, Code, Wait, set value, set checked, verify checked, select and the rest.

Behavior does not change. Every lookup keeps its key string (`fileName`, `qualifiedName`, `waitTime`, `value`, `isChecked`), and only the variable name changes. I still need to check any callers that pass the argument by name, since named arguments against the base signature would break. There is nothing new for a test to pin down. A clean build and the existing handler tests passing should be enough.